The clean-up job that purges old Hangfire jobs and their transfer-service log entries carries small bits of clutter. There is a namespace import nothing uses, a LINQ call with redundant explicit type arguments, and a throwaway local that only feeds a running total. These raise IDE and analyzer noise and make the code harder to read. The job's behaviour should stay exactly as it is.

CleanUpProcessor works in a few steps. It builds a cutoff date from numberOfDays and selects job Ids from Hangfire.[Job] via SqlQueryRaw<long>. It joins those Ids into a quoted, comma-separated string. Then, per job, it deletes matching 'Logger_Seq_%_JobId=' rows from Hangfire.[Hash], adding each ExecuteSqlRawAsync result into res through a temporary ires. The Processor.Internal import probably contributes nothing here, so I want to confirm with the compiler that no type from that namespace is referenced before I drop it. The Select<long, string> arguments are inferable, because jobs is a List<long> and the lambda returns an interpolated string. Writing them out adds nothing.

This is purely cosmetic, so I keep the SQL text, the quoting of Ids, the empty-list early return, and the log message unchanged. Inlining the await into res += keeps the evaluation order the same: the awaited count is added after the call completes, with ConfigureAwait(false) kept. I am not restructuring the per-job loop into a batched delete. That would change behaviour and deserves its own change. A build with no new warnings confirms the import is unused. An existing or simple test that checks the logged deleted count for a few seeded jobs would pin down that res still sums correctly.